The project does not build. There are two implementations of the `DeleteComments` handler. The older one deletes every id in a single repository call and calls `DeleteMultiAsync`, which the comment repository does not provide. I want only the version that checks each comment exists and belongs to the current user to be compiled, so the build succeeds and deletes get per-id validation.

Right now this file defines `DeleteCommentsCommand`, `DeleteCommentsResult` and a `DeleteComments` class implementing `IDeleteComments`. That class passes `command.CommentIds` straight to `_commentRepository.DeleteMultiAsync` and returns an empty error list. It uses no unit of work and does no per-id checks. The other handler, in DeleteComments.2.cs, checks that each comment exists and belongs to the current user, and it probably uses the same class name. The comment repository also has no `DeleteMultiAsync`. Either problem alone breaks compilation.

I could delete the old class outright. Instead I will wrap it in a conditional-compilation symbol that nothing defines, `DELETE_COMMENTS_SINGLE_CALL`, and add a comment explaining why it is excluded. That keeps the code on hand for reference. The guard begins after the command and result types, so those two stay compiled and the other handler can still use them. A test should confirm that deleting ids that are missing or owned by someone else returns errors rather than succeeding.